Several screens fail as they open. Their Load code writes into shared configuration structures whose arrays have not been sized yet, so an exception is raised and the screen never becomes usable. This affects the smart-display configuration and calibration, the economy DIN profile, and the VALNOTRA 1600 data. There is also a second problem. When the program closes under Mono, any setting that was never read during the session is saved back as empty text, which loses the user's stored settings. Every screen should open from the main window without an exception, and closing the program should keep every setting as it was.

Welcome_Load reads the settings with XML_file_Handler.get_settings and then sizes only three shared images with ReDim: stuff.TX_CONFIG, stuff.DATA_1 and stuff.DATA_2. Other structures shared between the screens and the comms commands are never sized. These include Smart_Display_comms.DM600_config, Smart_Display_comms.DM600_CAL, stuff.ECODIN_PROFILE_CONFIG, stuff.VALNOTRA1600F_DATA and stuff.DATA_VALNOTRA160. Their array fields stay Nothing. A screen whose Load assigns something like ECODIN_PROFILE_CONFIG.config_input_float(3) therefore throws, and the Windows Forms thread-exception path reports it instead of the screen opening.

The fix belongs in the same place the existing ReDims already live. Welcome is the start of the program and every screen is reached from its menus, so sizing there happens once, before any screen or command touches the data. I could size inside each screen's Load instead. That would repeat the work and would also wipe data another screen or a read had already put in the shared image. The arrays are fields of structures, so they cannot carry bounds in their declarations the way module-level arrays such as ecodin_float or hart_float can. For the new bounds I take what each structure's notes ask of its user, as the TX_CONFIG comment already does. Some are 48-entry linearisation tables (fp(47)), some are 4-entry input groups, and the rest of the per-field sizes also follow the notes.

The list of ReDims is growing long, so I am moving all of them, old and new, into one private SizeSharedBuffers routine. Welcome_Load then reads as a plain startup sequence. The order stays the same: settings first, then sizing, then ApplySettings on MenuStrip1.Items, the QuickSelect and Tools visibility, the title, the log-software check and the optional update check. For DATA_VALNOTRA160, a With block keeps the fourteen channel arrays readable.

The closing problem is separate. Welcome_FormClosing calls My.Settings.Save, and under Mono a property that was never read is written as empty text. I plan to walk My.Settings.Properties before the save and assign each setting its own value. Reading forces the value to load, and writing it back makes it a real value that gets saved. Under .NET this changes nothing, because the value assigned is the same one read. The loop runs over every property by name, so settings added later are covered without touching this code.

Sizing in Welcome does not cover every failing screen. DM645LP's NFC_elapse timer is declared but never created. The module arrays ecodin_float, ecodin_int, hart_float and hart_int need their 16 entries. VALNOTRA1400VI should probably set ECODIN_PROFILE_CONFIG.units from my_profile_units. Those fixes live in their own files, and each needs checking on its own screen.

The tests should pin down the outcome rather than the mechanism. The screen test should open every form through the shared Welcome instance, the way the menus do, and catch anything raised through Application.ThreadException, since an exception in Load surfaces there and not to the caller. It should then assert that nothing was caught and that the screen is not disposed. Checking that a control count is above zero proves too little. The start test and the screen tests must share one Welcome, with the settings file copied beside the exe, so Load runs once. Test parallelization must be off because the forms and module state are shared.